The properties on a cloud photo record have vague names (Locator, Remote, Moment, Trashed) that hide what they hold. Code that reads these records, such as the new fetching code, is hard to read and easy to get wrong. They should be renamed to say plainly what each one is.

When CloudLibrary builds each CloudPhoto from a query item, it fills Locator with the asset record's name and Remote with the master record's name. It fills Moment from the assetDate field. It sets Trashed when isDeleted is true on the asset or deleted is true on the item. Those names mirror no iCloud concept. The new CloudFetcher filters with photo.IsDeleted, and it would read oddly against Trashed. So I rename the properties to AssetName, MasterName, Taken and IsDeleted. I leave the values exactly as they are, and the trashed local keeps its meaning.

The CloudPhoto record's declaration has to change too. Every other reader of these properties needs a look, probably the fetching, matching and ledger code, and so do any tests that build CloudPhoto with named arguments. Behaviour does not change. A test should pin down that a deleted asset still comes back with IsDeleted set and that the fetcher skips it.